The scroll menu in the main scene stops scrolling upward at 0. The scene should let it scroll up to -2000 instead. The menu test still assumes the old top, so it has to check the real bound. It must also drag far enough, in both directions, to actually reach each end.

Today the main camera's ScrollMenu is added with no setup, so scroll_begin stays at its default. The test drags upward twice and expects scroll_move to land within one 48-unit step below 0. Once the scene sets scroll_begin to -2000, two drags cannot get anywhere near that bound. The test's assertion also still names the old top. The downward check has the same weakness: three drags only reach scroll_end + 200 when the starting point is close, and that starting point now depends on how far up the menu went.

I'll keep each drag the same and run it twelve times in a loop, rather than picking a bigger drag. Repeating drags is how the test already pushes past an end, and it keeps the per-step overshoot the same, so the step tolerances still apply. The top check becomes -2048 to -2000. The bottom check stays 2200 to 2312. Both rely on clamping at the bound. That means extra drags beyond what is needed must not move scroll_move past the bound, and that is what the test should pin down.